Several failure paths in the main window leave the program in a bad state. A file that fails to load still replaces the current project. Starting with a missing or broken file argument leaves no project at all. Editors fail when the stock stats are absent. The loading panel stays up if building an editor throws. Closed editors keep updating link counts. Choosing Save before closing, or before loading a mod, goes ahead even when the save fails or is cancelled. Each of these should fail cleanly and keep the user's work and the UI consistent.

In OpenFile I assign a new Stats to OpenedStats and only then call Load. If Load throws, the catch runs, but OpenedStats already points at a half-filled object while OpenedFile and the caption still name the previous project. The comment claims only OpenedFile and the caption wait for Load, so it admits the gap. I build the Stats in a local, load it, and publish it to OpenedStats only after Load returns. The "Opened file:" label is set even when the filename is empty, so it also moves inside the branch that actually loaded something.

At startup, an empty Stats is created only in the else branch, when no argument was given. If the argument names a missing file, or OpenFile fails, OpenedStats stays null and the menu handlers have no table list. Checking OpenedStats for null after the attempt covers all three cases, and the comment should say so.

The lookup builders read OriginalWzStats.FileList whenever the current stats lack a table. When no stock stats were loaded, that dereferences null. With a null guard, the code falls through to the existing branch, which probably gives the field a plain editor. In OpenStatEditor_forCommonFile, HideLoadingPanel is called only at the end of the happy path. A throw anywhere in between leaves the wait panel open. One example is tbl.Select with a key value that contains a quote. I wrap both editor-building blocks, the one for OpenedStats and the one for OriginalWzStats, in try/finally so the panel always closes. The exception still reaches the caller. Catching it here would hide the error.

The link sub-grid attaches a lambda to rtbl.RowDeleted for every editor and never detaches it. The doc comment even describes every editor ever opened as keeping its handler. Closed editors keep running LinkEngine_DeleteLinkRow against dead forms and views. The table and the handlers also keep each other alive. I keep the delegate in a variable and detach it from the table when the editor's FormClosed fires. Handlers of open editors still keep their own rows' counts right.

SaveCurFile is void and swallows exceptions. As a result, ProcCloseFile answers Yes, the save fails or the dialog is cancelled, and closing or opening another file goes ahead and discards the edits. I make it return bool: false from the catch and when the dialog is not confirmed, true otherwise. ProcCloseFile returns that result for Yes. linkLoadMod_ItemClick calls LoadMod only when the save succeeded, because LoadMod uses OpenedFile as the save left it. Other callers of SaveCurFile can ignore the return value. They still need a look, to see whether any of them should also stop on failure.

Tests should pin down several things. The number of delegates on the link table's RowDeleted after opening and closing several research editors should equal the count before, while prerequisite deletes still update the counts of open editors. With stats loaded without the stock set, a templates editor should open. A lookup key containing a quote should throw and leave the loading panel closed. A save to an existing .crab should return true. It would also help to check that a failed OpenFile leaves OpenedStats and OpenedFile unchanged, and that a missing startup argument still gives a non-null OpenedStats.